Several message tables, form labels and plain numbers in the logging app are indexed or set through constants whose names describe something else entirely. Examples are group-function codes such as GO_FUNC_TMCSV and test-mode states such as TESTMD_ON_PROG. These constants are used for close-reason messages, the wave-redraw period, debug sample data and the command-history limit. If anyone renumbers one of those codes, the wrong text appears or the timing changes, and nothing warns them. Each of these uses should stand on its own, and every message, label and limit should stay exactly as it is today.

The close handler picks its log text by close reason. It uses s_Run_Msg rows indexed by TESTMD_SET_NO, TESTMD_LOAD_INI and TESTMD_LDWT_FST. The once-a-second tick sets the wave redraw countdown with s_WL_DspUpdt_Cnt = 7 - (ss % GO_FUNC_TMCSV) and wraps it by the same constant. The auto-off message uses TESTMD_ERROR, and the logging-still-active prompt uses TESTMD_LDWT_NXT. The debug setup registers units with GO_FUNC_TMCK and GO_FUNC_TMRUN as arguments, limits the sample sawtooth with GO_FUNC_TMCSV, and writes fake log lines with GO_FUNC_TMCNT, TESTMD_ON_PROG and TESTMD_START. None of these uses has anything to do with a group function or a test-mode state. The constants were borrowed because they happened to hold the right number.

That borrowing is the problem. Elsewhere a comment says outright that these constants are shared as row numbers across s_UnitReg_tab, s_SingleOpe_tab, s_GrpOpe_tab, s_AllUnit_tab and s_LogWave_tab, so changing one shifts rows in all of them. In this file the same coupling reaches s_Run_Msg, the redraw period and the debug data. A future change to a function code or test-mode value would silently change which message is logged on Windows shutdown, or how often the graph redraws.

I could add a dedicated constant for each meaning, such as a redraw period or a history length. But most of these are row numbers into message tables, and those tables are already indexed with bare literals right next to them: s_Run_Msg[20, …], [29, …], [16, …], [17, …], [30, …], [3, …], [7, …]. Using literals keeps these lines consistent with that style. It also makes each index readable against its table without chasing a definition. Where a number carries meaning rather than just a row position, I keep a comment. That applies to the redraw period of 10 and the sawtooth switching at dm 10. I reword those comments so they no longer refer to the constant.

Every literal must equal the value the constant holds today, or behaviour changes. I check each definition before substituting: 10, 11, 12 and 13 for the GO_FUNC_TM* names, and 21 through 28 for the TESTMD_* names used here. The ternary in the logging-check prompt has to keep its 29 branch untouched. The redraw wrap still needs to bring a negative count into 0 to 9 and flag a redraw when the count reaches 0. The debug grid settings in s_GO_SelRowNo_int also have to keep their exact values, or the preset debug view will differ.

The same substitution belongs in the other places that borrow these names. That covers the localized label setup for the unit-registration and single-operation panels, the command-history cap of 25, the Create_DefDgv row counts, the group-data cell columns 10 to 12, the 0 to 10 range check on test-mode input, the TESTMD_SEND_END prompt, and the background logging messages. I still need to search the whole project for any remaining uses of these names as indices. The constants stay wherever they really mean a function code or a test-mode state.

There is no behavioural change to test, so the check is for sameness. In each language, the close-reason log texts, the auto-off and logging-active prompts, and the panel labels should read exactly as before. The graph should still redraw on the same seconds. The command history should still hold 25 entries. Test-mode input above 10 should still revert. The debug dataset should produce the same grid and sample log as it does now.